Area job settings are registered in AreaDescriptions under their TranslationKey, so an entry is looked up by its display-translation string rather than by its identifier. Register each settings object under its own identifying key instead, so lookups stay right even when translation keys differ or are shared.

Four overloads of AddAreaJobSettings take AreaToolDescriptionSettings, BlockToolDescriptionSettings, ConstructionAreaToolSettings and GenericCommandToolSettings, and each stores the object in AreaDescriptions indexed by settings.TranslationKey. That ties the dictionary key to a localization string. If two tools share a translation key, or one tool's translation key differs from the id used to look it up, registrations silently overwrite each other or lookups miss. Each of these settings types probably has a Key property meant as the stable identifier, so I'll index by settings.Key in all four overloads. That is more consistent than patching the lookup sites to use translation keys.

I still need to check every reader of AreaDescriptions and confirm it queries with the same Key value. Callers that pass a translation key will probably need updating. Any place that builds Key differently from how it was stored also needs a look. A test should register two settings objects with distinct Keys but the same TranslationKey and check that both stay retrievable by Key.